Right-aligning a TableLayoutPanel that has no children throws, because the code reaches for `Controls[0]` unconditionally. Separately, `SetLocationFromRight(control, form, right)` measures from the form's outer width, not its client area, so controls land too far right. Both placements should stay correctly inside the client area.

In `RightAlign`, the trailing-margin correction handles `count > 1` by subtracting the last child's right margin, and otherwise falls into an `else` that reads `Controls[0]`. With zero children that indexes past the end, and the existing comment even admits it throws. I'll change the `else` to `else if (count == 1)` so an empty panel skips the correction. The other branch already reads the last child. With no children `totalWidth` keeps whatever the earlier accumulation produced, presumably zero. The panel's `Left` then becomes the parent's `ClientSize.Width - rightPadding`, which is what I'd expect for an empty table.

The `Form` overload of `SetLocationFromRight` passes `parent.Width`. That includes borders and chrome, which don't match the client coordinates that `Left` uses. `RightAlign` already uses `Parent.ClientSize.Width`, so switching to `parent.ClientSize.Width` makes the two consistent. The existing test expecting `form.Width - 60` must become `form.ClientSize.Width - 60`. A new test should right-align an empty TableLayoutPanel on a form and assert its `Left` equals `ClientSize.Width - 10`, with no exception.